The account overview shows no history for iFin loan accounts, even though other loan types list their statements. Users holding an iFin loan need to see their payments and their recent revolving drawdowns, each under its own total, the way the account detail page lays them out. The history should be fetched once per view, with no paging, and errors should be reported the same way as for other accounts.

LoadStatement switches on the account type and hands each kind to a loader that adds rows on the main thread. Securities and auto loans build their rows from data already held on Account. The paged kinds call ListStatement with _pageIndex and _pageSize, then route the result through ShowStatementResult. iFin loans have no case in that switch, so nothing loads. Every path has to clear _statementLoading when it ends, or further loads stay blocked. I am adding an AccountType.iFinLoan case that reuses StatementLoader, ShowLoading and ShowStatementResult. It asks for 999 rows in a single request instead of paging. The reason is that the two sections, StatementGroup 1 for payments and 2 for revolving drawdowns, need the complete set: the revolving total is summed from the rows themselves.

The loader's ShowStatements filters out rows up to the statement date, sets _hasMorePage false, and marks _historyLoaded. Later calls then take the else branch, which only resets _statementLoading. That branch matters, because leaving the flag set would lock out any later load. ShowError also resets the flag.

A test should check several things:
- one request on first load and none on scroll afterwards;
- rows split by group, with dates on or before StatementDate dropped;
- the revolving total matching the sum of the shown rows;
- _statementLoading cleared on success, on error, and on the already-loaded path.

Whether 999 rows always covers a loan's history probably needs a look.